The chart's time-frame editor keeps its own wrapper "data" kinds for almost every chart mode: market profile, price range, renko, kagi, line break, point-and-figure and volume range. Each one duplicates a Charting3 settings type. Every mode read back from a key gets rebuilt into one of these wrappers, so there are two parallel sets of types to keep in step. The editor, the saved defaults and the tests should work with the Charting3 settings types directly. Only the cluster study keeps its editor-side form.

Today `TimeFrame.ChartData` returns the mode unchanged when it is null or already one of the editor kinds (`ClusterData`, `MarketProfileData`, `PriceRangeData`, `RenkoData`, `KagiData`, `LineBreakData`, `PointAndFigureData`, `VolumeRangeData`). Any other mode is checked against the matching Charting3 type, from `ClusterAnalysis` through `VolumeRangeSettings`, and rebuilt from `mode.AdditionalKey` as the wrapper. So a renko frame restored from a key comes back to the editor as a `RenkoData`, not the `RenkoSettings` it was. Every wrapper here only mirrors a settings type, and that duplication is what I want gone.

I'll reduce the getter to a single case. A `ClusterAnalysis` that is not already a `ClusterData` is rebuilt as a `ClusterData` from its key, and everything else, null included, is returned as it is. I'm keeping the cluster wrapper rather than dropping it too, because the editor probably still depends on something `ClusterData` carries beyond the plain analysis. The `!(mode is ClusterData)` check matters because `ClusterData` is evidently itself a `ClusterAnalysis`, and without it an existing `ClusterData` would be rebuilt needlessly. The class summary needs to stop describing the mode as the editor's data kinds.

The editor's builder now constructs `Charting3.RangeSettings`, `RenkoSettings`, `KagiSettings`, `PointAndFigureSettings` and `ThreeLineBreakSettings`, and the default time frames and chart tests switch to the same types, with the market profile test using `Charting3.ProfileAnalysis`. The editor's setter, which reads `ChartData` to restore its controls, probably still type-checks against the old wrappers and needs a look. The same goes for the volume profile branch and anything else that still names the removed kinds.

Tests should pin down two things. First, `ChartData` returns the very same instance for non-cluster settings and for null, and returns a `ClusterData` for a bare `ClusterAnalysis`. Second, renko, kagi, line break, point-and-figure, market profile and price range frames built from settings types still produce bars and round-trip through the editor.